The macro compiler builds virtual button values from expressions like "(index + 1) | (0x8000)", which carry redundant parentheses and read awkwardly. Tidy them so the code is clearer, with the compiled macro bytes left exactly as they are today.

The two places in this file that compute the virtual button value for shift layers are written as "(… GetVirtualGlobalButtonIndex() + 1) | (0x8000)". In C#, additive operators bind tighter than bitwise OR. So "x + 1 | 0x8000" already means "(x + 1) | 0x8000", and the inner parentheses add nothing. The parentheses around the literal 0x8000 are pure noise. This fits the surrounding work, where call sites are being moved to the GetVirtualGlobalButtonIndex() method instead of reading the index property directly. I want these expressions consistent and readable while I am in here.

I keep the outer grouping that probably feeds a cast or assignment. I only drop the parentheses around 0x8000 and move the closing parenthesis after "+ 1" to after 0x8000, so the result is unchanged: the index plus one with the high bit set. The risk is misreading precedence, so a test should pin the value for a known index. For index n it should be n + 1 with 0x8000 ORed in, in both the main-button and shift-button paths.